In the Excel export, the code that builds the passport cell text keeps the formatted start and end times in locals named value1 and value2. Those names say nothing about what they hold. Related code elsewhere has the same problem with names like ldno, obj and s_axis. The locals should get descriptive names so the code is easier to read, and the output and behaviour must stay exactly the same.

Right now the code formats passport.Begin and the result of passport.GetEnd(passports, duration). When the seconds are zero it writes "{0:D2}:{1:D2}" from hours and minutes, and otherwise it uses the full TimeSpan ToString. The two strings go into value1 and value2, which then feed "{2}\n{0}-{1}" together with either passport.Comment or, when the grid is not IsDisabled, passport.UserName. The generic names force a reader to scroll back to learn which one is the start and which is the end. The fix is a plain rename to begin_text and end_text, in the snake_case style I am also using for line_data, line_object and axis_type in the XML loader.

I am keeping this to names only. Pulling the duplicated hh:mm formatting out into a helper is tempting, but it would widen the change past a readability pass. The argument order in both string.Format calls has to stay the same so the placeholders still map start-end under the comment or user name. A test that exports one passport with a comment and one without, using a whole-minute time and a time with seconds, should produce identical cell text before and after the rename.